When a business-process operation fails and we log an LFFormsException for it, the message the user sees is always the generic text of the error code. For some failures the inner exception's own message explains what went wrong far better. Callers need to be able to choose to surface that message instead, while still logging against the same error code and business process.

Today the factory has a NewExceptionToLog overload for a business process id, an inner exception and an error code. As far as I can tell, it builds its message from the error code. There is also NewExceptionWithInnerToLog, which takes an explicit message string, the inner exception and the code. Callers wanting the inner message would have to repeat `inner.Message` and pick between the two calls at every site. Instead I'll add a NewExceptionToLog overload that takes a boolean useInnerMessage and delegates. When it is true, it passes inner.Message to NewExceptionWithInnerToLog. When it is false, it falls back to the existing overload, so behaviour there stays the same.

Adding an overload rather than changing the existing signature keeps current callers untouched. The call sites that should show the inner message still need updating elsewhere. An inner exception with an empty message is probably passed through as-is, and that is worth a look. Tests should pin that the true branch carries inner.Message and keeps the inner and code, and that the false branch matches the old overload.